Several things go wrong on the issue screen. After a new washing bottle record is saved, it is scanned with its package type ID rather than its package ID, so the wrong package or none is picked up. The expiry warning shows only the hour and minute, with no date, so staff cannot tell which day a package expires. If the courier scan fails to save, the screen still says "执行成功" and moves on, which hides the error and loses the chance to retry. An issue with no packages should also go through cleanly instead of failing.

When a new bottle record is saved, the code calls scanPackage with "P" plus r["iPackageTypeID"]. Its own comment says scanPackage looks up by iPackageID, so this passes the wrong key. The record's iPackageID is the value that has to follow the "P". The comment about that call should say the same thing so it no longer contradicts the code.

In the expiry check, a package is flagged when dODDate falls before DateTime.Today.AddDays(3). That window covers several days, yet both the Tip and the OKCancel MessageBox format the date with "H:m". The user sees a bare time with no date and no zero padding, which is ambiguous for a decision to issue. I'll switch both to "yyyy-MM-dd HH:mm" and keep the condition, the default Cancel button and the cancel path unchanged. The comment then only needs to say that the date is shown.

In the courier confirmation, packageID is built as a quoted, comma-separated list from iPackageIDlist. When the list is empty, the update that sb holds ends with an empty IN clause, which probably fails as SQL or at best does nothing. I'll run db.ExecuteSqlCmd only when packageID is non-empty and still call db.SaveData(dstrcGetBackInfo), so the request rows are saved even when no packages are issued. The comment on the list should describe the skip instead of an empty clause.

The larger problem is the catch block. It shows ex.Message, but execution then falls through to the code that clears lblRequestInfo, shows "执行成功" and, as the existing comment says, disables the panel. I'll return from the catch so that success handling runs only after both the update and SaveData complete. A useful side effect is that dsSend.Tables[0].Rows.Clear() sits inside the try after the saves. On failure the scanned packages stay in dsSend, so scanning the courier badge again retries the same issue. I'm keeping the ordering of ExecuteSqlCmd before SaveData as it is, and the comment on that ordering still describes it correctly.

The test should scan a request and a package, then make the trcPackageSerial update fail, for example with a trigger that aborts it, before scanning a courier badge. It should then assert that one message box appeared, that the tip is not "执行成功" and that panel1 is still enabled. After the trigger is removed, scanning the same badge should succeed. That test also checks that boutFlag is set on the package and that iSendNum on trcGetBackInfo is 1. Separate cases can cover the date in the expiry tip and scanning a freshly saved bottle by its iPackageID.